When a system key is chosen on the EA key button property page, saving sometimes stores nothing for the system key code or its alarm/panel value. This depends on whether the page's controls happen to be on screen when saving runs, not on what the user picked. Saving should always store the selected system key and the value from the matching alarm or panel list, whether or not the page is currently displayed.

Right now SaveProperty decides which sub-combo to read by checking comboBox_SystemKeyCode_Alarm.Visible and then comboBox_SystemKeyCode_Panel.Visible. In WinForms, Visible is false whenever any parent is hidden, so if the page or form isn't showing when SaveProperty runs, both checks fail. Neither branch writes SystemKeyCode or SystemKeyAlarmValue, even with radioButton_SystemKeyCode checked. Screen state is the wrong thing to test. The real deciding input is comboBox_SystemKeyCode.SelectedIndex, which SendKeyCodeEnable probably also uses to choose which combo to show. So I branch on that: index 0 means the alarm list (read the KeyDefineStruct from comboBox_SystemKeyCode_Alarm), and any other index means the panel list (read comboBox_SystemKeyCode_Panel.SelectedIndex). I'll update the constructor comment to match. I'll also confirm in SendKeyCodeEnable that index 0 is indeed the alarm case, so display and save can't disagree.

One edge case needs a look. With no selection, SelectedIndex is -1, so it takes the non-zero branch and writes -1 as the system key code along with the panel index. Before this change, that path ran only if the panel combo was visible. I should check what the load path sets. A test should build the page without showing it, check the system key radio, and call SaveProperty twice. With index 0 and an alarm item selected, it should write the key code and that item's KeySystem. With a non-zero index, it should write the key code and the panel combo's index.